The settings summary that is emailed out, probably as a test message, prints the network email password and the SMS password in plain text. Anyone who receives or forwards that message can read the stored credentials. The summary should still show that these fields exist, but it should never reveal their values.

The summary is built in `strb` from `oModel`, one line per setting, and is then sent to `toEmail`. `NetworkPassword` is always written. `SmsPassword` is written only when it is not null. Both currently write the real value, so the stored credentials end up in the body of the message.

I will keep both lines and their labels, and swap the value for a fixed "********". That way the reader can still see which settings are configured. I prefer this to dropping the lines, because the message should keep the same layout. I also prefer it to masking most of the characters, because a mask that matches the value's length or shows its last few characters still leaks something. The null check on `SmsPassword` stays as it is, so that line still appears only when a value is set. `NetworkPassword` will show the stars even when it is empty, which is acceptable here.

Other places, such as logs or views, might print these fields too, and I need to check them. A test should build the summary from a model with known passwords and assert two things: the message body contains neither password, and it contains the masked lines.